Cinematic spawn triggers misbehave. The player's shots passing through one start the cinematic, and on ordinary triggers any object entering starts the spawners. When the cinematic does play, the camera never properly returns to the player. Only the player walking in should trigger anything, and after the cinematic shot the camera should come back before enemies spawn.

In OnTriggerEnter the condition reads `layer == 10 && isDelay || isCinematic`. Because && binds tighter than ||, any collider entering a cinematic trigger starts SpawnCinematic, including the player's bullets. The else branch also calls EnableSpawners for every non-matching collider, so on a plain trigger anything that enters starts the spawners. Layer 10 is probably the player's layer. I'll put the two flags in parentheses and guard the else with the same layer check. Other layers then do nothing at all.

In SpawnCinematic the camera lerp toward targetCameraLoc is started and never kept. Later the code calls StopCoroutine with a fresh LerpMainCamera(...) enumerator. That is a different method and a new object, so it stops nothing. The look-at-target lerp keeps running and fights the return lerp. I'll keep the Coroutine handle from StartCoroutine and stop that handle instead, which is a reliable way to stop that particular run.

A test should cover both fixes. Firing at a cinematic trigger must leave the camera and spawner untouched. Walking the player in must move the camera to the shot, bring it back toward the player, and then start the spawner.